On the CylaNo invoice form, the three picture buttons and the seven stock-text toolbar buttons (delivery, commitment, guarantee, payment, product information, structure cover, fabric type) do nothing. Users cannot attach a gallery picture to an invoice or fill a terms box from saved texts, so they retype the same terms on every invoice. Each button should open the matching picker, and the chosen picture or text should appear in the right box when the user returns to the invoice.

The invoice form already has the hand-back path. MainForm_Activated reads imageSource and imageCode to put a picture in the named box, and reads defSource and defText to put text in the named terms box. The buttons just don't drive any of it. So each handler only has to record which box it stands for and open the dialog modally. The gallery dialog writes the chosen code into MainFormFactor.imageCode. The text dialog, built with the same source name so it lists only that box's texts from descriptionMNG, writes RTF into defText. When the dialog closes, the form activates again and places the result.

I'll add two small helpers, PickImage and PickText, so the ten handlers become one-liners. The source strings must match what MainForm_Activated expects: picture1 to picture3, and tahvil, tahod, zemanat, pardakht, productInformation, poosheshSazeh, parcheType. Which button maps to which box is the fragile part. buttonX11, buttonX5 and buttonX7 map to the three pictures, and toolStripButton33 to 39 map to the texts in order. It's probably worth checking these against the designer. If the user cancels, the dialogs leave the shared field untouched, so nothing should be placed. A test should click buttonX5 and toolStripButton36 with the dialogs auto-accepting, raise Activated, and check two things: pictureBox2 carries code 5 with an image, and richTextBoxEx3 holds the Persian payment text.